Callers often need a copy of a Style with a fresh ID but only part of its content, e.g. just the colours. Today they must always pass a preserveID flag explicitly. A simpler way to ask for "a new-ID copy of these parts" is wanted, to cut noise and mistakes. Unused usings should also go.

Style today offers CopyStyle(bool preserveID), which copies all of this.Content, and CopyStyle(bool preserveID, StyleContent coppiedContent), which copies the chosen parts. Any caller that wants a partial copy with a new ID has to spell out false by hand, and that boolean is easy to get wrong when reading the call. I'll add a CopyStyle(StyleContent content) overload that forwards to CopyStyle(false, content). That keeps the copy logic in a single place rather than duplicating it. Overload resolution is not ambiguous, because one overload takes a bool and the other takes a StyleContent.

While in this file I'll drop the using directives for QUADATO.Harness.Common.Logging and QUADATO.Harness.Graphics.Extensions, which look unused here. A build will confirm that. I'm doing the same cleanup in several geometry files. A test should check that the new overload returns a Style with a different ID than the source and copies only the requested content flags.